When the server connection drops while a synchronous request is waiting for its reply, the caller of MessageDispatcher.transMessage should not sit until some long timeout passes. It should get a null result promptly, so that UI or file operations waiting on a request fail fast instead of appearing frozen.

The test class already drives MessageDispatcher against a local TcpListener. It sets MessageDispatcher.imSession, connects, and checks that acks are handled. There is nothing yet for the case where the peer goes away while transMessage is blocked waiting for the response to a specific message ID. My guess is that the waiter is only woken by a matching reply or a timeout, so a closed socket leaves it hanging. The dispatcher's read loop probably needs to release all pending waiters with a null result when it sees the connection end. That is better than shortening the timeout, which would also hurt slow but healthy requests.

The test should accept the client and then close it from a timer after 500 ms. Meanwhile it sends a FILEOPERREQ with message ID "r1" and a "cd" field, and asserts that transMessage returns null well inside 10 seconds. The bound is loose on purpose, so it catches a hang without being flaky. The closing has to happen after the request is queued, which is why it runs on a delay. I also stop the listener at the end, as the existing test does.